The UI label setup code is cluttered with redundant casts, such as byte casts on every Color32 component, plus bool and Int32 casts on plain literals. They make the style blocks harder to read and copy. The code should be tidied, with rendering left exactly as it is.

Right now the mode-name label builds its colours as new Color32((byte)255, (byte)255, (byte)255, (byte)255) for content and (byte)0, (byte)0, (byte)0, (byte)255 for the shadow. Each of those byte casts is noise. In C# an integer constant that fits in the byte range converts implicitly to a byte parameter, so Color32(255, 255, 255, 255) compiles to exactly the same thing. The same pattern shows up in the sibling panels and tooltip rows, where (bool)false and (Int32)13 also appear. I'm stripping the casts everywhere rather than switching to Color.white or Color.black. Those would change the type expression and would also drop the explicit Color32 form the other coloured labels use, such as the yellow-green 224, 243, 12.

The only edge case is a value outside 0–255, which would fail to compile with or without the cast. Every value here is in range. I'm keeping the explicit (UnityEngine.Color) conversion from Color32, because that is a real conversion and not noise. Nothing about behaviour changes, so no new test is needed. If anything, a visual or snapshot check should confirm the label colours are identical before and after.